With two or more flat requirement-reduction trinkets, the combined requirement compounds wrongly. Baseline 100 with deltas 20 and 30 gives about 46.30 instead of 100·100/150 ≈ 66.67. The combined requirement comes out too low. I want the correct figure, with tests that guard it and guard which trinket counts as the worn one.

In `Trinkets.CombinedRequirement`, each delta step sets `req = req * req / max(0, total + delta)`. Squaring the running result instead of the baseline makes each reduction feed on the last one. The code comment even works the example through to 83.33²/150 ≈ 46.30. The flat deltas are meant to add into one combined denominator against the original baseline. So each step should compute `baseline * baseline / max(0, total + delta)`, and the last step then gives baseline²/(baseline + sum of deltas). I keep the per-step loop, the zero clamp and the NaN return for non-flat deltas as they are. I fix the comment to say 66.67.

For tests, I pin `CombinedRequirement(100, {20, 30})` to 100·100/150 within three decimals. I also extend the ninth-slot test. It builds a player, gives them an equipped `TrinketBronze` and an equipped `BeltStrength` customization, and asserts that `Trinkets.Worn` returns only the trinket.